Loading a weaponised animal prefab from disk hands the file straight to the binary deserializer, which will create whatever types the file names. Prefab files can be swapped or shared, so a file naming unrelated types gets them built during load. Loading should accept only the types a prefab legitimately contains: the game's own types, basic values and standard generic collections. Anything else should be rejected with a clear error, while existing saved prefabs keep loading.

The prefab load path opens the file, builds a BinaryFormatter and casts the result of Deserialize to WeaponisedAnimalPrefab. The formatter resolves each type name stored in the stream itself, so the cast is the only check, and it runs after every object in the graph already exists. The fitting hook is the formatter's Binder. A nested SerializationBinder can resolve the name with Type.GetType on the type and assembly names joined together, and throw a SerializationException when the type does not resolve or is not on the allow list. That stops the load before any instance of an unexpected type is made. Filtering by hand after the fact cannot do that, which is why I prefer the binder.

The allow check has to handle composite types. An array is checked through its element type. A closed generic is checked through each type argument and then its generic definition. Anything in the same assembly as WeaponisedAnimalPrefab passes, as do primitives, enums, string, decimal, DateTime and Nullable<>, plus corelib types in System.Collections.Generic. That last rule also covers the comparers that dictionaries serialize. Callers of the loader probably need a look, since a rejected file now throws instead of returning. Tests should pin down two things: a prefab saved by the game still loads through the binder, and a stream naming a type outside these rules throws SerializationException.